The collaboration features have no end-to-end coverage. Nothing checks that the Collaboration menu generates a usable meeting ID, that connecting is refused when it should be, or that two participants in one meeting actually see each other. That means joining, a shared section plane, a markup, and a participant leaving. A regression in the multi-user path would go unnoticed until someone tried a real meeting. I want a test that drives the viewer through its menus against a second client in the same room, then checks what the viewer receives and that it disconnects cleanly afterwards.

The existing UI tests already drive the main form through its menus. `Item` finds a menu entry, `Answering` handles the dialog that pops up, and `Find` locates controls inside it. I can reuse these for the Collaboration menu. Generate New Meeting ID opens `GenerateMeetingIdDialog`, whose `textBox_MeetingID` I can read and check against twelve uppercase hex characters. Connect to Meeting should first answer with a `MessageBoxForm` while no token is set. Once `setFinalToken` is called, it should instead open `ConnectMultiUserDialog`, where I fill in the meeting ID and a nickname.

A real meeting needs a second participant. I'd rather use the actual `DemoClient` than mock the transport, so the test exercises the same path the main form uses. I create one with its own `SceneHandlerDotNET`. Its `OnUpdateBimxGui` callback calls `OpJoinOrCreateRoom` with the generated meeting ID once it reaches the lobby, and it records when it has joined the room. That client must be in the room before the viewer connects.

There is a subtlety in where events land. `DemoClient` keeps the scene handler of whichever client was started last, which here is the viewer's. So events for both participants arrive in the viewer's scene handler. I inspect its private `_photonEventQueue` by reflection instead of adding an accessor to production code just for the test. The queue also carries a steady stream of `UpdatePlayerPosition`, `UpdatePlayerDirection` and `MiniModelModeChanged` events, so I filter those out. Arrival order across two clients is not deterministic. I therefore turn each event into a string of event type, sender id, and then its string value, unique id or section offset, and I sort the list. That gives stable assertions.

Everything here is asynchronous, and some of it needs the UI thread's message loop. A small `WaitFor` helper pumps `Application.DoEvents`, sleeps 10 ms between checks, gives up after 10000 ms and asserts the condition at the end. That fails clearly instead of hanging. I wait on observable states rather than fixed delays. The first is the status bar text starting with "Meeting room joined". After that I wait on the filtered queue reaching 2 entries (both `PlayerJoined`), then 4 once the viewer sends a section plane through `onPhotonEvent(9, …)` and Bert sends a `PlayerCreateMarkup` with unique id 42, and then 5 after Bert disconnects and a `PlayerLeft` arrives.

Cleanup matters, because a leaked update thread could disturb later tests. Bert's `endUpdateThread` therefore goes in a `finally`. After that block, the viewer disconnects through the menu, and I wait for the status bar to return to "Ready...". Choosing Disconnect a second time should only show a `MessageBoxForm`, which covers the not-connected branch.

The final assertion pins down the exact sorted set: "PlayerCreateMarkup 1 42", "PlayerJoined 1 Bert", "PlayerJoined 2 Anna", "PlayerLeft 1 " and "PlayerSetSectionPlane 2  2.5". That confirms sender ids, nicknames, the markup's id and the plane's offset all survive the round trip. The test file also needs `using ExitGames.Client.DemoBasisCode` for `DemoClient`, `GeneralEventObject` and `DemoPlayer`. No production code should need to change.